Three barcode types come out wrong from the printer driver's encoder. For Code 39-style data that already carries a closing '*', the encoded length is one short in one of the two cases where that closing '*' is present. For Interleaved 2 of 5 with an odd number of digits, the check digit goes at the front instead of the end, so scanners read the wrong value. In Code 128, the backtick character cannot be encoded correctly. Each of these prints a symbol that scans to the wrong data or not at all. All three should encode to spec.

Three separate defects sit in the same encoder, and I want to fix them together because they all produce barcodes that scan wrong. None of them is hard to correct once found. Each one, though, needs its own test, because the existing checks clearly never covered these paths.

The first is in the star handling before the length count. The scan stops on a closing '*' without counting it, and `length = index` is then bumped by one only when `stars == 3`. The comment mentions only the stars-3 case. So in the stars-2 case the closing '*' is left out of `length`, and the symbol is probably built one character short, missing its stop character. The fix is to count it whenever a closing '*' was found, which means `stars >= 2`. I should still check that stars never takes a value above 3 that means something else, so the wider condition doesn't pick up a case it shouldn't. I'll also update the comment so it matches.

The second is the ITF check digit. An odd digit count gets a weighted check digit so the digits can be encoded in pairs. The present code shifts the whole buffer up by one and writes the digit into `buffers.Bytes[0]`. A standard check digit goes at the end, so readers that verify it will reject the prepended form or decode a different number. The simplest correct form is to write it at `buffers.Bytes[index]` and increment `index`, with no shifting loop at all. That also gets rid of an oddity: the old loop started at `index + 1` and so copied one slot further than it needed to. The weighting itself stays as it is. With weight 3 on the first digit of an odd-length run, the first and last digits both carry 3. The comment's example, 123 giving 14 and check digit 6, therefore holds with the digit appended, as 1236, and I'll fix the comment to say that. Whatever builds the human-readable caption probably uses this buffer, so it needs a look to confirm the caption shows the digit at the end too. `digit` may now be unused in this block, so I need to check whether it is still needed elsewhere.

The third is in the Code 128 table. Going by neighbouring rows, each row holds the character in code set A, the character in code set B, the code set C value, and two pattern bytes. The row for set-A 0 / code C 64 lists 39 in the set-B column where the sequence calls for 96: the rows before it run up to 95 and the rows after start at 97. 39 is the apostrophe, which belongs to a different value, so a lookup for '`' finds nothing. A lookup for an apostrophe may land on the wrong row, depending on which row the search reaches first. Replacing 39 with 96 makes the column consistent.

I'm choosing direct data fixes over any restructuring. The table is meant to be a fixed mapping, and a single wrong cell is a data error, not a design problem. For ITF, appending is both what the standard expects and less code.

The tests should pin each fix at the bit level, in the same style as the new EAN-13 test, which compares the emitted raster against hand-built module strings. For ITF, an odd input such as 123 should produce the bars for 1236. For Code 39, data carrying its own closing '*' should produce a symbol that ends in the stop character in both the stars-2 and stars-3 cases. For Code 128 in set B, a backtick should encode as value 64, and an apostrophe should still encode as its own value. An even-length ITF input should come out unchanged, with no check digit added.